The main menu built for tests is missing what sits behind the multiplayer button: the lobby object and the LAN search with its disconnect handling. Each test bolts these onto the menu after it is built, and the extra "other machine" searches are put together a second way. So the tests do not exercise the real menu, and the two copies can drift apart. The built main menu should already include its lobby and a local-only LAN search. Tests should load it as it is, with LoadMainMenu taking no timeout, and the other machines' searches should be built the same way.

Today, LoadMainMenu in LanScene registers a scene delegate that calls MainMenuScene.Build and then adds several things by hand. It creates an inactive "Lobby" object with a NetworkView and a MultiplayerLobby, then switches it on. It sets menu.LANController from Lan("LAN", timeout) and adds a NetworkDisconnect to that object, wired to the play menu and connecting screen with empty active and deactive arrays. Lan builds its own object with a LANBroadcast aimed at 127.0.0.1, a NetworkConnector and a LANNetworkController, sets the timeout, activates it and records the broadcast in s_Lans. The menu's own search is therefore a test invention rather than part of the built scene.

I will move that setup into the scene builder. MainMenuScene.Build will create the lobby and the LAN object next to its other roots, attach the NetworkDisconnect there, and activate both with the managers and data. A small builder method on MainMenuScene will assemble one LAN object without activating it. LanScene.Lan then becomes a thin wrapper: it gets the object from that method, sets TimeoutLength, activates it and records its broadcast. The tests and the menu then share one recipe, instead of the test file keeping a near-copy that only the tests use.

The catch is the timeout. LoadMainMenu no longer receives one, so the menu's search uses whatever default TimeoutLength LANNetworkController has. I still need to check that ALoneSearchHostsAfterTimeoutLengthAndAnswersTheNextSearch works against that default, because it used to pass 5. The broadcasts also have to be tracked: LoadMainMenu must still add the menu's LANController broadcast to s_Lans inside the scene delegate, or cleanup will miss it. The other machines keep their explicit 5.

The call sites change with the signature. This includes both calls in LanTests and the two in NetworkLobbyTests, HostLobby and ClientLobby_TakesTheHostsListAndLevelAndSendsItsReadyState, which use menu.LANController.NetConnector directly. The existing tests cover the behaviour I care about. The menu's search has to find a listening "OtherMachine" host and connect. A lone search has to host after its timeout and answer the next search. Lobby hosting and client joining have to keep working now that the lobby and LAN objects come from the scene rather than the helper.